INSERT statements going through the XML database extension fail or are misread too easily. A lowercase or mixed-case `insert` is not recognised as an insert at all. A command without a VALUES list makes the parser throw. A word that merely contains "VALUES", such as a column or table name, is taken as the keyword. String literals with an escaped quote (`'it''s'`) are split in the wrong place, and an unterminated quote throws. Inserts should be parsed correctly in any casing. Malformed commands should produce an empty result rather than an exception.

Right now `getInsertColumns` only treats the command as an insert when `SQLCommand` starts with upper-case "INSERT", so `insert into ...` returns null for the columns. When it does proceed, it finds the keyword with `ToUpper().IndexOf("VALUES")`. That has two faults. If the text has no VALUES, the index is -1 and the following `Substring` throws. If an identifier like `MYVALUES` or `VALUES_OLD` appears earlier, the split lands inside that identifier. The comment above that line even documents the throwing behaviour.

I want the prefix check to ignore case. I want the keyword found as a whole word followed by its opening parenthesis, also in any casing. A case-insensitive regex with a word boundary, optional whitespace and a literal `(` expresses that directly. Matching on `IndexOf` with extra manual boundary checks would be clumsier. If nothing matches, the method returns null, which the doc comment already describes as the "no column list" outcome. `idx_values` stays the start of the keyword, so the existing `+ 6` offsets that build `keyPart` and `valuePart` keep working unchanged.

The quote tokenizer replaces each quoted literal with a `{n}` token and stores the literal in `tmp_ClientList`. It takes the next quote as the closing one, so `'it''s'` closes after `it`, and the leftover quotes get mangled into more tokens. I'll let the closing search skip over doubled quotes, and collapse each `''` to a single `'` in the stored literal so the value is what the user meant. If no closing quote exists, `IndexOfAny` gives -1 and the current `Substring` throws. Instead I'll break out of the loop and leave the rest of the line as is. That isn't a perfect recovery, but it stops the exception. I should check that an empty literal `''` followed by a comma still closes at the second quote: the next character is not a quote, so the skip loop doesn't fire.

The code that builds `ST_InsertValue` entries calls `getInsertValues()` and then uses the array. With inputs that don't parse, that array may now be null, so I need a guard that returns an empty array before anything indexes into it. That matches the existing convention of returning an empty result when column and value counts don't match. I should also look at other callers of `getInsertColumns` and `getInsertValues` to confirm they handle null.

Tests should cover these cases:
- lowercase and mixed-case `insert ... values (...)` yield the same columns and values as upper case.
- a column named with a VALUES substring doesn't break the split.
- a command without VALUES returns an empty result rather than throwing.
- `'it''s'` comes back as `it's`, and an empty literal `''` stays empty.
- an unterminated quote no longer throws.